The frequency list for fixed expenses is built from bare numbers from 1 to 10. Other code that needs to know whether an expense repeats monthly, quarterly and so on has to repeat those same magic numbers. The date-suggestion settings for expenses and income have the same problem with their numbers. I want every frequency value to be referred to by a readable name, so the meaning is obvious and the codes cannot drift apart between places.

Right now the constructor of DataListWydatkiStaleCzestotliwosc adds ten DataFieldListItem entries. Their ids are the integer literals 1 through 10, paired with labels from "Jednorazowo" to "Co dwa lata". Nothing ties those integers to a meaning except the label sitting beside them, so any code that compares a stored frequency has to hard-code a number. I'll give each id a named integer constant on the class: Jednorazowo, Codziennie, Tydzien, DwaTygodnie, Miesiac, DwaMiesiace, Kwartal, PolRoku, Rok and DwaLata. The list entries will then use those names.

The values have to stay exactly 1 to 10 in the same order, because the ids are probably already stored in saved records. Renumbering would silently change the meaning of existing data. I'm choosing plain integer constants over an enum because DataFieldListItem takes an int, and the settings code compares against ReadInt results, so no casts are needed. The same idea applies to the date-suggestion setting. There, the literals 1 and 2 in SetDefaultSettings and the literal 1 in both SetDefault overrides become PodpowiadanieDat.Aktualna and PodpowiadanieDat.Ostatnia, which must keep the values 1 and 2. Any other comparisons against frequency numbers still need a look. A test should check that each named constant maps to its original number and label.